Rewards show their "+N" gold effect but pay no gold, and a fresh install starts at level 0, not level 1. The rewarded-ad bonus count is also not restored from saved data on startup. Players should start at level 1, receive the gold they are shown, and keep their ad-bonus progress across sessions.

In GameController the startup block reads each saved value with PlayerPrefs.GetInt, which returns 0 for a missing key. For "Level" that puts a new player on level 0, so I'm passing 1 as the default. Keys that already hold a value keep loading as they do now. This is simpler than writing a seed value on first launch. countWatchAdsBonus is also never loaded there, so the ad-bonus count resets every session. I'll read it from "CountWatchAdsBonus", where a missing key gives 0. Whether that key is saved anywhere still needs a look.

Across UIManager, every gift path sets goldAddEffectGoldGift.text and plays the effect but never pays out. In each of those paths, the ad rewards, share bonuses, daily gifts and AddGold, I'm calling RunEffectGold with the same amount. For AddGold that means parsing the string, so a non-numeric value will throw. Tests should check that a fresh install starts at level 1, that an existing saved level is kept, and that each reward raises gold by the amount shown.